When the adventure's map runs the Adventures Jackpot restoring command after it settles, the command plays every wheel the jackpot instance still holds. However, the result it returns cannot tell "there was nothing to restore" apart from "every unplayed wheel was played". A restore that plays all wheels cleanly still comes back as ActiveMiniGameNotFound. Callers need a distinct, positive result for a restore that worked, while the existing results for "no active mini-game" and "a wheel could not be played" keep their current meaning. An end-to-end test should confirm a real restore reports success.

In the restoring command, the result variable starts at RestoringResult.ActiveMiniGameNotFound before the loop over activeJackpot.ActiveMiniGames. The comments say each game is played in turn and that one failure does not stop the rest but marks the overall result. So the only way the value leaves its starting point is through a failure. If every wheel plays, nothing overwrites it, and the caller gets ActiveMiniGameNotFound even though wheels were found and played. The enum has no value that means the restore went through, which is why the starting value was misleading in the first place.

The fix has two parts. RestoringResult gets a new Success member. The starting value becomes Success when activeJackpot.ActiveMiniGames has any entries and stays ActiveMiniGameNotFound when it is empty. That keeps the documented "no active mini-games" behaviour, including clearing the flag, and leaves the failure handling inside the loop free to downgrade the result as it does today. I could instead set a flag inside the loop after each successful play. But success here only means "there was something and nothing failed", so deciding it up front from ActiveMiniGames.Any() states that directly and does not touch the per-wheel logic.

The enum placement matters. NotAllRestored is an alias equal to CanNotPlayMiniGame that the older 125/Adventures map reads. I put Success after CanNotPlayMiniGame so the numeric values of ActiveJackpotNotFound, ActiveMiniGameNotFound and CanNotPlayMiniGame do not shift. The alias then keeps pointing at the same value. Callers that compared against ActiveMiniGameNotFound to mean "fine, nothing happened" probably need a look, because a successful restore no longer returns that value.

The test runs against the feature harness end to end. It stores a communal_jackpot game definition for g-1 with four circles of 16, 12, 8 and 1 coin wedges. It opens the adventure room slot and waits until the prize pool repository's JackpotModel reports instance m-1. It then looks up the root controller by its AdventuresJackpotRootController tag through the ModulesOrchestrator, the way the map would hold it. It resolves IAdventuresJackpotMiniGameRestoringCommand from the ICommandFactory and executes it with that root, index 0 and no cancellation.

The test then has to drive the UI. It waits for the wheel popup, plays it with a 700-coin reward and no prize pools, waits for the prize win popup, and taps collect. Only after that should the command's task finish. The test pins down that the task completes within 15 seconds and that its result is Success, which is exactly the case that used to come back as ActiveMiniGameNotFound. The test needs the API.Command, API.Enum, autofac factory and orchestrator registration namespaces.